The column dialog misbehaves in three ways. When an existing column is opened again and its internal name is left as it is, leaving that field reports the column as a duplicate of itself. An extern column that is not calculated cannot be given a formula and caption: the form keeps formula and permission settings from whatever was edited before, so the new formula and caption are not stored on that column. Selections the form makes in its main combo by code are handled as if the user had clicked them. A column should pass its own duplicate check, and an extern column should accept a formula and caption.

In the duplicate check, `ignoreField` starts from `txtCaption.Text`, the display caption, even though the value it is later checked against is `txtOriginalCaption.Text`, the internal name. The ternaries that follow are also the wrong way round. For "_U" the first block keeps the name when the column's `Caption` differs from it and passes null when they match. So exactly when nothing has changed, nothing is ignored, and the column matches itself. The second block, which compares `Key`, and both "_D" branches have the same inversion. I'll start from `txtOriginalCaption.Text`. For "_U" I compare it with the column's `Key`, and for "_D" with the row string. While they are equal I keep it as the field to ignore, and once the user has changed it I pass null. Then a renamed column is still checked against every other name, and an untouched one is not flagged against itself.

For extern columns with `Calc == false`, the form returns early and leaves `_formulaCol` as it was. The comment treats that as intended, but it means a formula and caption typed for such a column are written against stale settings. They never reach the extern column or the grid caption. Rather than making the form go through the calculated-column path, I'll set `_formulaCol` from the column itself, using `GlobalColumnSettings` built from `(Column)_mainCurrentRow`, just before returning. Inside that branch the current row should be a `Column`, because the selected key starts with "_U".

`_noComboClick` is set after a selection made by code, and nothing in this class reads it. So `_cboMain_ToolValueChanged` runs for those code-made selections, both the one by key and the one picking the first item by index. The handler probably reloads the form for the selected entry and would overwrite state the code path is still setting up. I'll set the flag before each programmatic selection and clear it right after. I'll also add it to the handler's early return next to the `e.Tool != _cboMain` check. Clearing it straight away matters, so that real user clicks still reach the handler. Selections done from outside, as a test does by setting `SelectedItem` directly, still go through the handler as normal.

There is an edge case in the duplicate check. A "_U" column whose caption and key differ used to behave differently from one where they match. Now only the key and the internal-name field count, which I believe is what the check means. I should still look at `ColumnDisplayMemberExists` and the alias check to confirm that a null ignore value means "ignore nothing".

Two tests should pin this down. The first opens the dialog on an existing calculated column and fires `txtOriginalCaption_LostFocus`. It asserts that the internal name is still "HierspalteZweiteGeneration", and a timer closes any message box so the test cannot hang. The second adds a non-calculated extern column "Menge", selects "_UMenge" and gives it a formula and caption. It asserts that the extern column stores the formula and that the grid column shows the new caption.